Adding an identity app client can leave two rows with the same AppId and PlatformType. The duplicate check and the insert run as separate statements, so two callers that register the same pair at about the same time can both pass the check and both insert. Concurrent registration should never produce a duplicate pair, and callers should still get the existing early error when a duplicate already exists. Duplicates matter because later lookups by AppId and PlatformType would not know which row to use.

Right now the add method runs a SELECT Count([Id]) against vg_IdentityAppClient for the given AppId and PlatformType. It then clears the parameters and runs a plain INSERT ... VALUES. Nothing ties the two statements together, so between the count and the insert another connection can insert the same pair. Both callers see zero, and both rows land. The existing comment says as much.

I'll keep the count query, because it gives the clear early error for the common case. The insert itself becomes an INSERT ... SELECT guarded by WHERE NOT EXISTS on the same table, with UPDLOCK and HOLDLOCK on the existence check. HOLDLOCK takes a range lock on the key range for that AppId and PlatformType. UPDLOCK stops two sessions from both taking shared locks and then deadlocking on the write. A second caller blocks until the first commits, then sees the row and inserts nothing. A unique constraint would also close the gap, but that is a schema change and would turn the race into an exception. The lock-hinted insert stays inside this one statement. The range lock is only narrow and cheap if an index on AppId and PlatformType exists, and that still needs a look. Without one, the range lock may cover far more of the table.

The open edge case is what the losing caller sees. The guarded insert affects zero rows, and the code after the insert probably has to check the rows affected and report the same duplicate error as the count path. Otherwise the caller reports success with no row written, and that follow-up still needs a look. The PlatformType parameter size mismatch between the two statements, 50 against 100, is outside this fix. A test should run two concurrent adds of the same pair and assert that exactly one row exists and that one caller gets the duplicate error.